The GameBeh code is cluttered with noise that does nothing at runtime. Several loops declare a throwaway Sprite local set to null only to pass it straight into GameConfig.sprites.AddPart. Every lookup into campaigns wraps its index in an explicit int cast. One pixel-to-world conversion casts to float when the arithmetic is already float. This makes the campaign and sprite code harder to scan and hides the real intent. I want these spots tidied so they read plainly, with no change at all to game behaviour, scoring or sprite registration.

Right now the tile-sprite setup runs four loops over snowflakesTileSprites, giftsTileSprites, cookiesTileSprites and cookDecTileSprites. Each iteration declares a Sprite named bs, assigns null, and hands it to GameConfig.sprites.AddPart as the second argument. Nothing else touches bs, so it is just a verbose way of passing null. Elsewhere, every access to campaigns casts its index to int: the Create call fed by originalCampaign, ResetDuelScore when leaving the map, IncPlayerScore for the blue and red duel wins, and GetMapProgress().LevelComplete when a hat is earned. The pixel conversion in the other partial also casts pixel to float before subtracting 63f.

None of these casts or temporaries carries meaning. In the pixel case, subtracting 63f already promotes the operand to float, so the explicit cast adds nothing. For campaigns, I take the int casts to be leftovers from an earlier typing of the index or the collection. Probably campaigns can already be indexed directly by whatever GameConfig.GameCampaign and originalCampaign are, either because those are int or because the collection is keyed by the campaign type. I still need to confirm that against the declarations before dropping the casts. If campaigns were an array and the index an enum, removing the cast would not compile, so the check matters.

I'm choosing to strip the noise in place rather than add a helper such as a CurrentCampaign accessor. An accessor would be a reasonable next step, but it goes beyond a readability pass and changes the shape of the class. Inlining null into AddPart is the direct simplification. The one risk is overload resolution. The typed local forced the Sprite overload, and a bare null becomes ambiguous if AddPart has another overload whose second parameter is a different reference type. I need to look at AddPart's overloads. If there is ambiguity, I'll keep the typing, for example with a cast on null, rather than reintroduce the local.

For edge cases, the duel branch must still give no score on a draw. Only BlueWins and RedWins call IncPlayerScore, with players 0 and 1, and that logic stays untouched. The level-complete path keeps its null checks on GetMapProgress() and hat, and it maps the same LevelCompleteStatus values to the same indState. The pixel function keeps its error branch and its 63 and 127 constants. No other call sites should need to change, though a search for other cast-indexed campaigns uses would keep the style consistent.

Since the whole point is zero behaviour change, the existing behaviour is what a test should pin down. Registering the tile sprites should yield the same entries in GameConfig.sprites. A blue win, a red win and a draw should produce the same score changes in the active campaign. Completing a level with each hat type should record the same indState. The pixel conversion should return identical values across its valid range.